The social networks panel behaves badly in two ways. When the camera is rotated, its container is placed ahead of the camera along the world's forward axis, not the way the camera faces, so it can sit off to the side or behind. Also, if the game's time scale stays at 0 after the panel closes, the panel stays active. It should always appear in front of the camera and always close reliably.

When the panel opens, the container starts at the camera position and is then moved by Vector3.forward times nearClipPlane plus raybanDistance. That is world-space forward, so it only works for a camera that faces +Z. Any rotated camera places the container, and its BoxCollider, somewhere the camera does not look. The fix is to use m_Camera.transform.forward, which keeps the same distance along the camera's view direction. A rotation-based offset would also work, but transform.forward says exactly what is meant. I should check that raybanDistance is still the right distance once it is applied along the view direction.

doSocialActive waits on WaitForSeconds(0.02f), which is scaled time. If timeScale is 0 and stays 0, it never finishes, so socialActive and fistTime are never reset. WaitForSecondsRealtime keeps the same short delay without depending on the time scale. A test should open and close the panel with timeScale set to 0 and check that socialActive goes false. A second test should rotate the camera and check that the container lies along its forward axis.